The DocumentClient form no longer builds against the shared report-column helper. Its column setup for the documents list and the remote HDS files list passes named arguments that `xrcAddColumn` does not accept: `bvisible`, `ballowgrouping` and `bcantidate`. Both lists need to build again and look as they do now. The id, file and user columns stay hidden, and description, date and sigla stay visible. Until this is fixed, the client cannot be compiled or run, and neither can the tests that drive it.

Each list is set up by clearing its columns with `.Columns.DeleteAll()` and then adding them one by one through `xrcAddColumn`, with named arguments for the options. The documents list hides `rcid_IdDocumento` with `bvisible:=False`. The HDS list hides `rcid_File`, `rcid_IdDocumento` and `rcid_Utente` the same way. It also adds `rcid_Data` with `ballowgrouping:=False, bcantidate:=False`, under a comment saying the date cannot be used for grouping. The helper probably spells its visibility parameter `blnVisible`, and it probably has nothing that matches the other two names. Named arguments that no longer match stop the build, so these calls are where it breaks.

I'll rename every `bvisible:=` to `blnVisible:=` so the hidden columns stay hidden. For the date column I'll drop both extra arguments, along with the comment that explained them, rather than hunt for look-alike parameters I can't confirm exist. This means the date column takes whatever defaults the helper has. Whether grouping by date becomes possible depends on that default, and I still need to check it before calling the behaviour unchanged. The sigla column keeps its centred alignment, and the clear-first step still guards against adding a second set of columns when setup runs again.

Other parts of the same class are being brought in line at the same time: the page-received handler, the `frmDocumento` constructor calls, and the member declarations. A test should confirm that the project builds. It should also check that each list ends up with the expected columns in order, with the id, file and user columns not visible, and that the date column is present.